Tag reads sometimes never reach the database. The periodic clear that runs every 10 seconds throws away reads still waiting to be posted, not just the tag map. A tag from a reader that is not in the loaded station lists makes the whole batch fail. Loading readers or reconnecting a dropped one changes the shared reader and station lists while other threads may be reading them. Every read that is taken should be stored. An unknown reader should only skip its own tags, and reconnecting should not disturb tag handling or status queries.

The clear timer is an async void handler that awaits ClearTags. Its own summary says it drops both the tag map and any reads not yet written, so a read that lands just before a tick is lost. The post timer already drains the queue on its own schedule, so the clear only needs to forget the tag map. I will call _tags.Clear() directly. With nothing left to await, the handler can become a plain void method and lose the async void. The try/catch stays as it is. I still need to check what else calls ClearTags before deciding whether it stays.

In the batch path for non-Nedap tags, the antenna lookup chains .AntennaList onto FirstOrDefault() of the reader whose name matches tag.READER. If no loaded reader has that name, this dereferences null and throws for the whole batch. A null-conditional before AntennaList lets antenna come out null, and the existing null check then skips just that tag. A tag from an unknown reader is dropped quietly rather than taking its neighbours down with it.

The shared lists are the other issue. When readers load, the code calls Add on _readers and _stations. On reconnect, it calls Remove and then Add on station.Readers. Tag handling and status code enumerate these lists, and changing a List<T> during a foreach throws. I could put a lock around every reader and writer, but that means finding every enumeration site. Instead, each write builds a new list with Append(...).ToList() or Select(...).ToList() and assigns it, so a thread already enumerating keeps a consistent snapshot. This needs _readers and _stations to be writable fields and station.Readers to have a setter, which I still need to confirm. stationModel.Readers.Add during load can stay, because that station is not yet published. Swapping in place with Select(r => r == device ? newDevice : r) also keeps the reader's position in the list. One edge case: if device is no longer in station.Readers, the Select leaves the list as it was and newDevice is not added. A repeated rebuild on the 10-second tick for a reader that never connects still swaps the current entry.

The old reader is still not unsubscribed from its events, and I am leaving that unchanged. I will keep the comment that says so.

For tests, the post-timer test should call ClearTimer_Elapsed between two PostTimer_Elapsed calls and still expect all reads to arrive. The helper that repeats reads until they are stored should now describe the remaining loss, which is a read sent while the service is still reconnecting to the reader. A test that feeds a tag with an unknown READER alongside valid ones would show that only the unknown tag is skipped.